Looping over the driver collection with foreach gives plain objects, not IDriver, so every caller has to cast each item by hand. Callers want foreach to hand back typed drivers directly, as LINQ calls such as Any already see them.

The collection derives from CollectionBase and implements IEnumerable<IDriver> only explicitly. LINQ binds to that interface, so Any works. foreach does not: it binds to the public CollectionBase.GetEnumerator, which returns a non-generic IEnumerator. A loop written with var therefore gets object, and the caller has to cast. I want the typed enumerator to be the public one. I turn the explicit implementation into a public GetEnumerator that returns IEnumerator<IDriver>, marked new so that it hides the base method. Because it is public it also implicitly implements IEnumerable<IDriver>, so LINQ keeps working. The body stays the same: it casts each item in List to IDriver and yields it. I also bring the header comment in line with the new behaviour.

The hidden base method still serves anyone who enumerates through the non-generic IEnumerable or a CollectionBase reference. Those callers still get objects, but over the same items. The foreach cast means a stored item that is not an IDriver would fail while iterating, so I should check that every path into List holds drivers only. A test should pin down three things: a var foreach yields IDriver, Any on Guid and name still finds entries, and the non-generic enumeration visits the same items in the same order.